The teacher-data CSV export has small bits of needless ceremony. It iterates rows as untyped items and then casts each one by hand, and it stores the CSV in a throwaway local just to return it. I want this tidied with no change in behaviour, in line with the similar cleanups in the sibling export classes.

The export loop runs foreach over dDados.Rows with var, which gives me object, so the body needs an explicit (DataRow)item cast before it can read PK_Pessoal and look up the matching rows in dadosHabilitacoes. Declaring the loop variable as DataRow row does the same cast in the foreach itself. The per-row logic stays the same. At the end, the result of Utils.CriaCSV(dDados, 1) goes into a local named csv that is returned at once, so I can return the call directly.

I'm doing the same kind of thing elsewhere: inlining the GetEnumDescription temporaries, dropping fully qualified List<string> where the short name works, and merging a declare-then-assign. Nothing here should change output. If the project has an existing CSV comparison for this export, it should produce identical text, including the habilitation columns filled per PK_Pessoal and the branch without personnel data.